When I press Edit to enter TBB mode, or return to Run Mode, the system OTP binary panel does not show the TBB bit changing in its 0xE4 register row, even though the chip's bit changes. The panel should show the TBB bit set while in TBB mode and cleared afterwards, with the rest of that byte unchanged, so the binary view matches the device.

Today, entering TBB mode sets VR5100_SYS_OTP_BIN_REGS.Panel_Enable and its OTP_TBB_Mode flag to true. Leaving clears both. The flag records the mode, but it does not pass through the panel's register value for 0xE4, so the row shown for that register does not follow the bit. I will drop the flag and use Register_Write(0xE4, ...) instead. It takes the panel's current OTP_TBB_POR_Register, ORs in 0x80 on entry and masks with 0x7F on exit, and casts back to byte because the bitwise operation promotes to int. This keeps the other bits of 0xE4 as the panel holds them. I still need to check whether anything else reads OTP_TBB_Mode and now expects Register_Write to set the same state.

This fits the wider goal of making the SYS binary panel mirror what reaches the chip. The configuration apply path should mirror the 0xE0 and 0xE8 writes into that panel too, and loading a cfg or hex file should push the settings to the PMIC. A test should press Edit on every panel, the configuration page and each OTP binary page. It should check that bit 0x80 of 0xE4 is set on the board and shown in the SYS panel's row. It should then check that Return to Run Mode clears that bit and leaves the other bits of the byte alone.